Under Mono, when the MDI main window opens, the Monitor, Grid and Graphic child windows each show up twice. One copy sits inside the main window and a stray copy is left on the screen. The same thing happens when a closed child is reopened from the toolbar, from Windows > Default, or when a device connects. Each child should have exactly one window, inside the main frame, whichever way it is opened.

At present MDIMain calls frmGraphic.Show(), frmGrid.Show() and frmMonitor.Show() without setting MdiParent first. That happens in the load path, in DefaultWindowsLocation, and when DUT.IsConnected brings the children up. The parent is probably set inside each child's own Load, after its handle already exists. Mono reacts to an MdiParent change on an existing window by creating a new native window, and it leaves the first one on the screen. I could move the fix into each child's Load, but by then the handle is already there, so that doesn't help. Setting frmX.MdiParent = Me right before every Show() means the window is created once, already parented.

Every call site that shows a child needs the same line. That covers the startup sequence, DefaultWindowsLocation, the connect branch, and the toolbar and menu handlers in the other file. After a child is closed, the My.Forms accessor probably hands back a fresh instance, which is one more reason to set the parent at each Show. Setting the same parent again on a child that is already live should be harmless, but that is worth confirming under Mono.

A test should count HandleCreated per child. It should expect one window each at startup, and one again after a child is closed and reopened from the toolbar and from Default. It should also check that the reopened children are visible and that their MdiParent is the main form.